Some tests in this test class leave game state behind after they finish. One test ends right after a soft-reset check without any cleanup. Two others only close their forms. Each of these tests should finish by resetting to a clean new-game state, so that later tests do not inherit leftovers and stay independent of test order.

Three tests need attention. The one checking `bonus.new_` ends right after running "soft 3" and does no teardown. The section-exam test and the cruise-ranking test end by calling `EventTests.CloseForms()`. Closing forms probably clears the UI stack but leaves state behind, such as `apdat.sectionCount_`, `apdat.sectionLatestExam_`, `judge.lodgingDaysMax_` and the bonus flags. The ranking test sets `judge.lodgingDaysMax_` to 0 directly, so leaving it that way could change how a later test behaves.

`EventTests` already provides `QuietNewGame()`, and I assume it starts a fresh game without screen noise. Calling it at the end of all three tests is more complete than closing forms alone, and I don't have to write a reset for each field. I still need to confirm that `QuietNewGame` also closes the open forms, because it replaces `CloseForms`. A good check is to run these tests in different orders, or next to a test that reads the same fields, and confirm the results don't change.